The race tests are flaky when loading a race. The helper sets the selected mode and zone and loads the "Loading" scene, but it waits only briefly and never checks that the loading screen actually reflects the chosen mode. It also assumes time is running at normal speed, which an earlier test may have changed. The setup should be reliable and verify the loading screen shows the right mode. Separately, the splash-effect assertions should report clearer failures.

Right now the load helper sets `ModeSelection.modeselected` and `Themeselection.themeselected`, calls `Load("Loading")`, asserts the scene name, waits 0.1 and returns `loaded`. If a previous test left `Time.timeScale` at zero or slowed down, probably from a pause or slow-motion path, `Wait` will not advance anything and the later state is wrong. So I reset `Time.timeScale` to 1 before loading. The 0.1 wait is also too short for the loading screen to come up. I lengthen it to 0.5 and then assert that the `"Mode" + mode + "Text"` object is active, so the test proves the chosen mode reached the loading UI. After that I wait another 0.2 before returning. Whether those text objects exist for every mode used by callers still needs a look.

In the splash test, `Assert.Single` and `Assert.Empty` over a `.Where(...)` only report a count or emptiness when they fail. Passing the predicate straight to `Assert.Single`, and using `Assert.DoesNotContain` with the predicate, checks the same conditions and gives clearer failure output.